Accessories on a building's surfaces react to touches even when their surface isn't being edited. A tap on a door can select it before its wall is edited, and while the front wall is edited, a left-wall window seen through it can still be picked. Accessories should take touches only while their own surface is edited, so taps reach the surface or unselect instead.

Right now SurfaceAccessories only holds a reference to its surface (m_rSurface) and parents the accessories so that their local positions lie in the surface's plane. Nothing gates their input. Each accessory's SelectAccessory button stays enabled all the time. So a touch on a door can land on the door's button before the Front wall is edited, and with Front edited, a touch can hit the left wall's WindowRow behind it. I'll add an Update that compares ModeManager.Instance.EditedSurface with m_rSurface and sets the enabled state of each accessory's button to match. Polling each frame avoids hooking every place that enters or leaves surface mode. It also covers EditedSurface going back to null, which disables every button. I'm assuming each accessory from GetAccessoryList carries a SelectAccessory; that needs checking.

Tests should cover several steps. A first touch on the door edits Front and selects nothing. A second touch selects the door. A touch on the left wall's row while Front is edited unselects. Tapping SingleDoor or WindowRow while their surface isn't edited should fail to hit. To drive raw screen touches from scripts, the test host probably needs a "touch x y" command.